The generated C# bindings are harder to read and review than they should be. Every native call wraps `this` and every object argument in a `(GodotObject)` cast before handing it to `GetPtr`. Signal emitters cast their argument the same way. Some helpers also re-cast a dictionary's `NativeValue` or widen an integer return before casting it to `Godot.Error`. None of these casts appear to do anything. The wanted outcome is binding code without this noise that behaves exactly as before, including how null arguments, null results and signal arguments are handled.

Right now each binding method upcasts to `GodotObject` before calling `GodotObject.GetPtr`, whether for `this`, a `Control`, a `Node2D` or some other derived type. That conversion is implicit anyway, so the cast only adds clutter. `EmitSignalScenePainted` does the same thing when it builds its argument collection, and its doc comment explains the argument "as a GodotObject" only because of that cast. In the sibling generated code, `Send` and `SetConfiguration` cast `NativeValue` to `godot_dictionary`, which it probably already is. `Send` also widens the icall result to `long` before casting it to `Godot.Error`, which is probably also unnecessary. I'd rather fix this where the code is produced than keep reading past it.

Dropping the casts should change nothing, but I have to confirm two things. First, `GetPtr` must not have overloads that a more-derived argument type would pick instead of the `GodotObject` one. I still need to check that. If such an overload existed, the casts would be load-bearing, and the better fix would be to keep them only where they matter. Second, for `[node]` in `EmitSignal`, the conversion to the argument element type has to go through the same `GodotObject` path and not some more specific conversion. I also need to confirm that the icall return converts directly to `Godot.Error` without the `long` step. Null handling should stay the same, because the null checks live in `GetPtr` and in the `?? new Dictionary()` fallback, and those remain. `GetPaintedScene` still casts its result to `Node2D`, so a null result still comes back as null. I'll reword the emitter comment so it no longer mentions the cast.

Tests should show that the generated bindings compile unchanged in meaning. Passing a null `Control` or `Node2D` should still send a null pointer. `ScenePainted` should still arrive with exactly one argument that the trampoline accepts. `Send` should still return the same `Godot.Error` values, and a null message should still become an empty dictionary.